Fee groups and their fees are not handled properly in admin. Membership is a single group column on each fee, so a fee can sit in only one group. On the fee groups' admin screen, a group's fees should appear as its child rows. A fee added there should then count as one of that group's fees everywhere, including when groups are looked up by court type. Separately, deleting a child row on an admin screen (for example a fee's disbursement) should ask about that child row, not about the parent record. A prompt that names the wrong table invites the wrong deletion.

Today `cFeeGroup.Fees` is a plain `ChildList` marked `ForeignKeyTable("tblFee")`, so a group's fees are the `tblFee` rows whose `FeeGroupID` matches. `cFee` carries that `FeeGroupID` column and `cFees` has a `GetByFeeGroupID` helper. `cFeeGroups.GetByCourtType` reads `Globals.Fees` from the global class, filters by court type, takes the distinct `FeeGroupID`s and builds an IN list of parameters. It returns nothing when the globals are missing. That model allows one group per fee. It also leaves nothing on the group side for the admin screen to show and add as child rows.

I want membership held in a link table, `tblFeeGroupFee`, keyed by `FeeGroupID` and `FeeID`. `Fees` loads lazily through a join ordered by `FeeGroupFeeID`, so fees come back in the order they were added. I am dropping the `FeeGroupID` column on `cFee` rather than keeping both, because two sources of truth would drift. `GetByCourtType` becomes a single subquery over the link table joined to `tblFee`, so it no longer depends on the globals. A Nothing court type still gives an empty list. Any remaining callers of `FeeGroupID` or `GetByFeeGroupID` still need a look.

The delete prompt on child rows probably takes its table name from the parent query. It has to use the child table of the selected row instead, so a fee's disbursement reads "FeeDisbursement".

The tests should pin down several things. Seed an Admin query for `tblFeeGroup`, clear the cached `tblQuery` globals and open the "Court Cost" group. It should show one child row. Adding a child through `frmAdminDetail` with the FINE fee's ID should make it two. The group, found through `GetByCourtType`, should then report fees COST then FINE, in that order. Cleanup should delete link rows above ID 2, which leaves the seeded ones, and remove the query row. A second test opens a fee's admin screen. It clicks delete child and answers No, so nothing is removed. The only message should be "Delete Row: Delete the selected FeeDisbursement row?".